When a system is queried over WS-Management and one of the enumerations for processor brand, manufacturer and model, operating system, or memory size returns no results, the system details page fails with an error instead of showing the other values. The WMI path already handles this by leaving the missing value empty. The WS-Management path should behave the same way: a query with no results leaves its own field blank while the remaining details still display. This matters because remote systems often answer some of these queries with nothing, and today the whole page breaks.

Right now the WS-Management branch runs each query with wsMan.EnumerateStrings and then reads results[0] unconditionally. That covers the processor brand, manufacturer, model, operating system and memory size. When an enumeration comes back empty, the indexer throws. The existing comment already admits this: the error page shows the exception after the finally block has released the session and the impersonation. So one empty query throws away everything the other queries returned. The WMI path leaves the value empty in this case, and I want the two paths to agree.

The fix is to check results.Count > 0 before each read and fall back to string.Empty. I could instead wrap each block in try/catch or pull the lookup into a helper, but I don't want a catch that also hides real ExtractValue failures. An inline conditional keeps the structure, keeps each results.Clear() between queries, and keeps the finally cleanup. Manufacturer and model come from the same enumeration, so each needs its own guard, or I have to read results once.

Memory size needs extra care. The current code takes the integer division by 1024 and formats it with "F" plus " MB". The comment's example is 2097151 / 1024 giving 2047, stored as "2047.00 MB". If I only defaulted wMemSize to 0, an empty result would show "0.00 MB", which looks like real data. So wMemSize becomes 0 when there are no results, and wMemorySize becomes string.Empty in that case rather than formatting the zero. int.Parse on a present but malformed value still throws, and I'm leaving that alone. The processor-list loop between these blocks also still needs a look to confirm it iterates the results and doesn't index them. I'll also update the comments so they describe the new empty-list behaviour instead of the throw.

A test should point the WS-Management path at a system where one enumeration, for example the operating system query, returns nothing. It should then check three things: the page renders, that field is empty, and the other fields still hold their values. A second case should give an empty memory enumeration and assert that the size is blank, not "0.00 MB". The existing "2047.00 MB" behaviour should stay pinned when a value is present.